The server-list and backup-server-list callbacks mislabel their arguments. The first parameter is named `url` but holds the downloaded response body, and the third is named `text` but holds the URL. Because of this, the code looks like it parses the URL as config and logs the body on failure, which confuses anyone reading or maintaining it. The handlers should name their parameters for what they actually carry, so that parsing clearly uses the body and error logging clearly reports the URL. Runtime behavior should stay exactly as it is.

Today `OnServerListLoaded`, `OnBackupListLoaded` and their static wrappers `OnServerListResponse` and `OnBackupListResponse` all declare the signature (string url, int errorcode, string text). On success the body passes the first argument to `ConfigReader.A` and casts the result to an `IDictionary`. In the backup case it then reads `dic["data"]`. That only makes sense if the first argument is the response content, not an address. The success log in test mode also prints that first argument, and the failure logs append the third one after the error code. The names are swapped relative to how the values are used, so a reader sees "parse the URL" and "log the text on error". That is misleading even though the code probably works.

I rename the parameters positionally instead of reordering the arguments at the call sites. Keeping the positional order matters because whatever HTTP helper invokes these callbacks presumably supplies (body, code, url) in that order, and I don't want to touch or re-verify that code. With the first parameter renamed to `text` and the third to `url`, every use inside the bodies switches to the matching new name. `ConfigReader.A(text)`, the success log of `text`, and the error logs of `errorcode + url` all reference the same positional values as before. The static wrappers forward (text, errorcode, url) in the same order they receive them, so nothing changes at runtime. One thing I should still check is whether any caller uses C# named arguments such as `url:` or `text:` for these methods. Named arguments would now bind to the other position, and that would be a real behavior change.

There is little to test beyond confirming equivalence. Feeding a known JSON body with errorcode 0 to `OnServerListResponse` should still reach `OnConfigResponse` with the parsed dictionary. A nonzero errorcode should still trigger the "AF28" notice and `RetryServerConnection`. The backup path should still build its server list from the "data" entry.